The byte/megabyte conversion helpers write decimal constants as casts like (decimal)1024, which is noisy. The same cast style appears in the strategy funds-range mapping. These should read as plain decimal literals, with every result left exactly as it is today.

BytesToMegabytesWithPrecision, for both long and int, divides by (decimal)1024 twice. The megabytes-to-bytes method multiplies by the same casts and then truncates to int. A cast applied to an integer constant already yields a decimal, so replacing it with the m suffix (1024m) produces the same value and the same operand types. The arithmetic stays decimal, and precision and rounding behave as before. The existing comment about truncation toward zero and OverflowException above roughly 2047 MB stays true, because the (int) conversion is unchanged. I keep it.

I am not adding named constants or a shared helper. That would widen a purely cosmetic edit. The funds-in-management mapping gets the same treatment, so 1000m.ToProtoMoney() replaces ((decimal)1000).ToProtoMoney(). A test should pin the existing outputs: fractional megabyte values for odd byte counts, and the overflow throw past the int limit.